When a display view model initialises, it only picks up a composite session container if the session service already has one recorded for that display's scope. A freshly opened or restored display therefore shows no container, even when its model says which set it should use. On initialisation, the display should respect its saved association. That means no set when the association is "none", the set with the saved set number, or by default the active set, falling back to the lowest-numbered set. The chosen set should also be recorded for the display.

Right now `OnInitialised` calls `ChangeCompositeSessionContainer` with whatever `SessionService.GetCompositeSessionContainerControllerForDisplay(ScopeIdentity)` returns. For a new scope that is probably null, so the view model starts with no container. It never looks at `Display.CompositeSessionContainerSetNumber`. The saved association on the display model is simply ignored at startup.

I'll put the lookup in a private helper that resolves the initial controller. An existing recorded controller wins, and so does a null `Display`: in both cases I return what the service gave. Otherwise I read the set number. `ContainerAssociationNone` yields null. `ContainerAssociationDefault` picks the first active controller from `CompositeSessionContainerControllers`, or failing that the lowest `SetNumber`. Any other value matches on `SetNumber` exactly. When the helper finds a controller, `OnInitialised` writes it back via `UpdateCompositeSessionContainerControllerForDisplay`, so the service and other consumers agree with the view model. It then calls `ChangeCompositeSessionContainer` as before.

I'm keeping the recorded controller first so an existing scope, for instance one being re-initialised, keeps its current set rather than being reset from the model. A saved number with no matching set falls through to null, the same as "none"; I won't guess a substitute. An empty controller list also gives null. Tests should cover each branch: recorded controller preferred, none, explicit number, default with an active set, default with no active set choosing the lowest number, and a missing number. They should also check that the update call happens only when the result is non-null.